The shop screen script (the `Sklep` component) still depends on `Boo.Lang.Runtime` for things as basic as joining a label and a number, and it is buried under layers of redundant casts and one-letter locals. That runtime dependency ties the project to assemblies we want to stop shipping, and it is probably unavailable in newer Unity versions. The script should compile and run against plain Unity and .NET. Its behaviour must not change: the same labels, colours, costs, purchases and upgrade handling. It should also be readable enough that someone can maintain the shop logic.

Right now `Sklep` reads like generated glue. Every string build goes through `RuntimeServices.op_Addition`, whether it is "DMG:\t" plus the unit's `obrazenia`, "COST:\t" plus the price, or `panel.zloto` plus an empty string. The PlayerPrefs key for the level is built the same way, by joining the profile int with "Poziom". Array lengths are read through `(System.Array)` casts. Transforms are re-cast to `Transform`, `Component` and `GameObject` several times before `.gameObject` is reached. Vectors and colours are wrapped in explicit `(Vector3)`, `(Color)`, `(float)` and `(byte)` conversions. The `using Boo.Lang.Runtime` exists only for `op_Addition`, so replacing those calls is what lets the import go.

C# `+` between a string and an int gives the same text these call sites need, so I use it everywhere. I need to check the PlayerPrefs key closely, because it begins with an int: `PlayerPrefs.GetInt("Profil") + "Poziom"` is still string concatenation in C#, since one operand is a string. The key stays, for example, "0Poziom", and saved profiles keep loading. `panel.zloto + ""` and `panel.szkolenie[i] + ""` produce the same number text as before. I considered `ToString()`, but the `+ ""` form matches how the rest of the file builds strings.

The other casts go because Unity already supplies implicit conversions. A `Vector2` assigned to `kwadrat.position` becomes a `Vector3` with z of 0, as the explicit cast did. A `Color32` assigned to `zlotoText.color` converts to `Color`. `zlotoText` is already typed as `Text`, so the `(Graphic)` upcast does nothing. The null checks in `Ulepszenia` become `if (badanie)`. That goes through `UnityEngine.Object`'s implicit bool, which is exactly what the `(bool)(UnityEngine.Object)` cast was calling, so destroyed transforms are still treated as missing. I keep the `GetComponent(typeof(...))` calls with one cast each instead of switching to the generic form. That keeps the change about the runtime dependency and readability, not about touching every lookup.

I also rename the opaque locals. `b` and `c` in `Akcja` and the later duplicate method become `cena` and `stac`, and `a` in `Ulepszenia` becomes `badanie`. The loop counter `a` in `Start` stays, since it is only an index. The increments `panel.szkolenie[id] = panel.szkolenie[id] + 1`, `panel.przychod = panel.przychod + panel.kopalnia` and the `Panel.ulepszenia` increment become `++` and `+=`, which mean the same thing. `panel.szkolenie.Length` and `panel.jednostki.Length` only compile if those fields are arrays. The old `System.Array` casts suggest they are, but I should confirm that in `Panel`.

This script is not the only user of the runtime. `Wieza` pulls in `Boo.Lang.Runtime` and `UnityScript.Lang` for `UnityRuntimeServices` enumerators and `RuntimeServices.Coerce`, and those become `foreach` loops. `SwiatloPunkt` has the same cast clutter. The assemblies can only be dropped once every script is clean, so I still need to search the whole project for remaining `RuntimeServices` or `UnityScript` references.

To check it, the project should build with those assemblies removed. In play mode, selecting a unit should show the same "DMG:", "HP:" and "COST:" lines. The cost should turn red and hide the buy button when gold is short, and turn white otherwise. Buying should raise the counter label and lower the gold text by the cost. A fully upgraded attack or defence icon should disappear and move the highlight square off-screen. Units above the profile's saved level should still be removed on start.